Several test classes each carry their own copy of a "run frames until the screen shows something" helper. Only the step limits differ, and some copies take text while others take a predicate. The wait should live in one shared place that every test can use, with each test able to pick its own time limit.

In SlotRulesTests, ScreenWhen(text) calls World.RunFor(0.25f) for at most 80 steps, which is twenty seconds, and stops as soon as GameHost.Screen() contains the text. It then returns the screen. FreeSpinBigWinTests has the same helper with 960 steps. MachineScreensDTests uses 480 steps. MachineScreensCTests uses 600 steps and takes a predicate. MachineScreensATests calls its version Until. The copies drift apart and are hard to compare. I will move the wait into the existing Play helper as ScreenWhen, with an overload for text and one for a predicate, and an optional timeout in seconds.

Each caller has to keep its old limit, so I pass 20f here to preserve the twenty-second bound. Callers elsewhere that had four minutes can probably rely on the default, which I still need to confirm is 240 seconds. Others pass 120f or 150f explicitly. Return-value behaviour must not change: on timeout the helper still returns the current screen rather than throwing, so the assertions report the failure. The two tests here, the jackpot and the level-up, should pass unchanged. That shows the shared helper waits and returns the same screen as the old copy.